The generated container classes in the HA_5D_DF_0301_LTC5x device model do not resolve the CoDIA framework namespaces correctly. They live under ZenbeFen.Components.CoDIA, so their using directives for CoDIA.Extension can bind to the wrong CoDIA namespace instead of the framework's. This breaks or confuses the build of the device model. The online menu container, and the other containers alongside it, should refer unambiguously to the framework namespaces and should import only the ones they actually need, so the project compiles cleanly.

The using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. C# resolves a directive such as "using CoDIA.Extension.Frameworks.DataObjects" by searching outward from the enclosing namespace. The first CoDIA it finds is ZenbeFen.Components.CoDIA, not the root-level framework namespace, so Extension is looked up in the wrong place. The base class of DatasetOnlineMenuContainer already avoids this by spelling out global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineSessionBase, and I want the using directives to follow the same pattern.

I prefer prefixing each directive with global:: over moving the directives outside the namespace block or renaming the project namespace. The prefix keeps the file layout the other containers already use and states the intent clearly. A using alias would be workable too, but it would force type names in the body to change.

Once the directives are anchored to the root, any namespace that doesn't exist or isn't referenced becomes a hard error instead of a silent misbind. In this file I am dropping the imports of EDDDataObjects.DataObjects.ProtocolSpecific.HART, DataObjects.DataTypes and ComponentManagement. They are probably unused or unavailable, but I still need to check that no type in the rest of this partial class depends on them. The sibling containers need the same treatment, including dropping stale imports. A few members of the parameter container that are no longer backed also go. Other partial files of these classes still need a look for unqualified CoDIA references. The real test is a clean build of the device model, checking that HARTOnlineSessionBase and the EDD data object types resolve from the framework assemblies.